The electric-towers test runs a fixed 47 seconds and then checks that the player's health is 95. That only proves that some damage of 5 landed at some point. It does not prove the beam did it, or that it happened where the beam stands. The test should pin down that the first hurt comes from the beam as the helicopter crosses it. The flame-towers test has the same weakness.

Today the test waits 4 seconds, checks the damager's Damage is 5, then runs another 47 seconds and reads PlayerHealth from the "_uScript" object. A final reading of 95 could come from any single hit of 5 at any time in the window. The check says nothing about when the helicopter was hurt or where it was. The beam might also hit more than once, or something else might do the damage.

I'll add a shared helper on Scene. It steps frames at 1/60 s until PlayerHealth first changes or the time runs out, then returns the health. The test asserts that health is 95 and that "Helic" is at z between 3185 and 3215, around the unit's 3200. While at it, I'm widening the towers to 300 apart. That keeps them wide of the helicopter's path so its missiles spare them and the later hit tests still find them standing. The damager's box grows to 300 to match. The flame test gets the same treatment, expecting 93 on the first burn.